When the network has a mandatory exit point directive, choosing an exit point or turning the exit point off gives misleading answers. Turning it off says "Internet traffic leaves directly again" even though traffic still leaves through the mandated peer. Choosing a peer can report success, or report a routes failure, that has nothing to do with what actually applies. Under a mandatory directive, both commands should say truthfully where internet traffic leaves, or that it is closed off.

Today the select command stores the user's choice, applies the exit points, and then judges the result only by `ExitPointRoutesActive`. It reports success naming the chosen peer, or a `routes_failed` error. The off command always reports success with the "leaves directly again" message. Neither checks `status.ExitPointMandatory`. The stored choice does not decide routing when a directive is mandatory, so both messages can be wrong. A directive that fails open with its exit point absent, or one whose exit point is closed off, makes a "routes_failed" answer especially misleading.

I will keep storing the user's choice, so it takes effect once the directive lifts. After applying, if the status says the directive is mandatory, both commands return one shared answer with Success true. That answer reads "leaves through {ExitPointName}" when routes are active. It says traffic is closed off when the exit point service is blackholing. Otherwise it says traffic leaves directly. The service needs a small `ClosedOff` accessor exposing its blackhole flag. I would rather not reject the command, because the choice is still useful to keep. A test should send exit_point_off to a member under a mandated exit point and check that the message says traffic goes "through member2".